The control-blocking utility, which disables editors, marks them read-only or hides their editor buttons, does not follow the naming convention used for its own parameters. Its class-level type lists carry the prefix meant for local variables, and its loop variables use an older short prefix. A reader cannot tell from a name whether it is a field, a local or a parameter. Please bring these names in line with the convention so scope is visible at a glance. Runtime behaviour must not change: the same controls should be disabled, set read-only or have their buttons hidden as today.

The class keeps three private lists of control types: one for controls to disable, one for controls to mark read-only, and one for controls to mark read-only and have their editor buttons hidden. `BlockControl` checks a control's exact type against these lists in that order. For a match in the first list it toggles `Enabled`. For the second it sets `Properties.ReadOnly`. For the third, or for anything that is a `ButtonEdit`, it sets read-only and loops over the editor buttons to set `Visible`. It marshals through `Invoke` whenever `InvokeRequired` is true. A separate method walks a control collection and calls `BlockControl` on each entry.

The names are the problem. Parameters are consistently `vrpControl`, `vrpBlock` and `vrpControls`, which suggests a scope prefix scheme. Under that scheme `vrl` most likely marks locals, yet the three class fields are `vrlDisableTypes`, `vrlReadonlyTypes` and `vrlReadonlyAndButtonTypes`. The actual loop locals are `cBtnEdit` and `cControl`, which follow neither pattern. I'll give the fields a class-level prefix, `vrc`, and give the loop variables the `vrl` prefix they should have had. That yields `vrlButton` and `vrlControl`.

I'm keeping this to a rename on purpose. The code invites other cleanups. The lists could become `static readonly`. The `CheckEdit` entry appears in both the disable list and the read-only-and-button list, and only the first match takes effect. The duplicated `InvokeRequired` branches could be folded into one helper. Each of those would change structure or behaviour, and the existing comment already explains why a `CheckEdit` never reaches the `ButtonEdit` cast. Mixing them in would make a naming change harder to review, so they stay out of scope.

I need to watch for name collisions. `vrlButton` appears twice, once inside the lambda passed to `Invoke` and once in the plain `else` block. Those are separate scopes, so the shared name is fine, and neither shadows anything in the enclosing method. I still need to check that `BlockControl` and the collection method declare no other local called `vrlButton` or `vrlControl`. The lambdas capture `vrpControl` and `vrpBlock`, not the loop variables, so the renames don't change what any closure captures. The fields are private, so references outside this class should be impossible unless the class is `partial`. I'll search the project for the old field names anyway, in case some reflection or a partial declaration elsewhere refers to them.

Since behaviour must stay identical, a test should confirm the outcomes, not the names. Blocking a `SimpleButton` or `CheckEdit` should disable it. Blocking a `TextEdit` or `MemoEdit` should set it read-only and leave it enabled. Blocking a `ButtonEdit` subclass should set it read-only and hide every editor button, and unblocking should restore them. Calling the collection method on a container should reach each child. Ideally one case should run from a non-UI thread so the `Invoke` path is covered as well.